The crafting material select window no longer builds: it refers to `GameConstants.WindowResult` members by all-caps names (`NONE`, `CANCEL`) and to a focus operation mode (`Mode3`) that do not match the current enum definitions. Other window scripts have the same mismatch. The window should compile again and keep reporting the same outcomes to its caller. It should report "none" when storage is full and "cancel" when closed or backed out. Keyboard and pad focus navigation, including the cancel key moving focus to the No button, should still work.

Right now the window passes `GameConstants.WindowResult.NONE` to `result` in three places. Two are the not-enough-storage paths, where it also shows an OK window and destroys the bag and detail windows. The third is the path that sets `isBackKey` and yields out. It passes `WindowResult.CANCEL` from the else branch and the back-key handler, both of which destroy `selectBagWindow`, `detailWindow` and itself. Focus is set up through `UIFocusableComponent.CreateAndSetFocus` with `OperationMode.Mode3`. The enum members now appear to be PascalCase (`None`, `Cancel`, `Other`), and `OperationMode` is expected as `NORMAL`. So these references probably no longer resolve, and that is the cause of the build failure.

I'll fix the callers rather than add all-caps aliases back into the enums. Two spellings for the same value would let the naming drift again, and every other window touched in this pass is being moved to the same names. That includes the item buy dialog, pet gift, attach-item bag, element upgrade and gacha purchase windows. Those other windows also move to `NORMAL` from several different old modes (`ALL`, `IGNORE_UI_DISABLE`, `LOOP`). I still need to confirm that `NORMAL` gives this window the navigation it had under `Mode3`, and not just trust that it compiles. The `onCancelKeyAction` override, which sends focus to the No button instead of closing, is assigned after creation. It should keep working regardless of mode, but that needs checking in play.

The result values must keep their meaning: none on the storage-shortage and back-key-guard paths, cancel on close and back. The callers branch on these values, so a renamed member that maps to a different underlying value would quietly change behavior. That mapping still needs a look. To test, I'll build the project first. Then I'll check that the result callback receives `None` when the bag or garage is full and `Cancel` on the close button and back key. I'll also check that all three windows are destroyed on those paths, and that focus movement and the cancel-to-No behavior still work with a pad or keyboard.